The game test suite has no coverage for what happens when a player leaves a level, or for the small in-game behaviours. A `level_exit` analytics event carrying the wrong game state, audio that ignores the saved music and sound-effect settings, the ambient clip failing to stop or start, or snow and player name labels no longer following the player and camera could all break unnoticed. Tests are wanted that pin these behaviours down.

The existing test classes build on GameHarness, with helpers such as Play, Do, Obj, Player, Engine.Run and the captured log. So I add one more GameHarness class for analytics and small behaviours rather than widening an existing class. The first test plays Casual on map 3 at Easy, waits two seconds and clicks ButonManager's OnMainMenu. It then asserts that the log holds the exact `level_exit` custom event line. The expected fields are mode Casual, map Stairs, Easy, Standart control, one fall, two seconds, zero coins, one total game, total time 1 and an empty rank_str. I match the whole string on purpose, so that a dropped field, a renamed field or a changed order fails the test. The values are expected ones, and I should check them against what the game actually emits rather than assume them.

The second test sets the b_music and b_fx prefs to "False" before Play. It expects the GameMusic volume to be 0 and the player's AudioSource to be disabled. It checks that the camera's ambient clip is named "ambient" and is playing, and that AmbientAudio StopClip and PlayClip toggle it. It then spawns a second player from Network's playerPrefab, rotates the camera to (10, 70, 0) and runs the engine for one step. After that step, Snow should sit 10 units above the player, and the other player's playerCanvas should match the camera's rotation, which is the billboard behaviour. Comparing euler angles exactly is a little fragile. It should hold here, because the canvas copies the rotation directly.